The task-scheduler helper code has accumulated needless ceremony. Several methods declare a local variable only to return it or throw it on the next line. One initializes a string to empty and then overwrites it at once, and the monthly trigger builder spreads one constructor call across many lines through temporary hour and minute variables. None of this changes behaviour, but it makes the trigger code harder to scan and review. The wanted outcome is that these spots read directly, with the same triggers, parameters, exceptions and error handling as today.

The trigger-building code in this scheduler library currently goes through extra steps it does not need. The local backup creation method sets `parameters` to an empty string and then assigns it the result of `GetParametersForLocalBackup` straight away. The task-counting loop stores `task.Triggers[0]` in a local before passing it to `TaskTimeBase.CreateTaskTime`. Several `GetTrigger` overrides build a `DailyTrigger`, `MonthlyTrigger`, `RunOnceTrigger` or `WeeklyTrigger` into a variable and return it on the next line. The day-of-week switch default creates a `NotSupportedException` in a local and then throws it. Nothing in the task is broken. The goal is readability only.

My approach is to fold each of these into a direct expression. That means returning the `new` expression, throwing the exception inline, and initializing `parameters` from the call in its declaration. For the monthly trigger I cast `_startTime.Hour` and `_startTime.Minute` to short in place and drop the hand-formatted argument block. I keep the object initializer on the interval daily trigger, which sets `DurationMinutes` to 1440 and `IntervalMinutes` to `hourInterval * 60`, and return that whole expression. The explanatory comments above it stay, because they say why `IntervalMinutes > 0` matters to `CreateTaskTime`. I am not going to restructure anything more than this, such as merging the `GetTrigger` overrides or changing how the switch maps days. That would mix a behaviour-sensitive change into what should be a pure tidy-up.

The edge cases are about order of evaluation and exception behaviour. In the counting loop, indexing `Triggers[0]` on a task with no triggers must still throw inside the existing try, so the catch still skips that task. Inlining the index into the call argument keeps it inside the try, so that holds. In the backup method, the `FileInfo(backupFileName)` line still runs after parameters are computed, so a null or directory-less name throws at the same point as before. The `NotSupportedException` is still thrown for combined day flags, with no message, exactly as now. No other file needs to change, since every signature and public type stays the same.

Tests should pin down that each `GetTrigger` still produces the same trigger. The daily trigger should start at 8:00, have a duration of 1440 and an interval of `hourInterval*60`. The monthly trigger should carry the start hour, start minute and day of month. Run-once should use the given date, and weekly should keep its days and interval. A combined weekday flag should still raise `NotSupportedException`, and a task without triggers should still be skipped rather than aborting the count.